The clash-to-issue view model uses names that describe the wrong thing. The backing field for SelectedTestData is called m_selectedTestName although it holds a UniqueData. The method that collects node GUIDs is called GetSelectedNames. In the add-to-issue path, the variable named viewpoints holds the clash results, and the one named clashViewpoints holds the flattened viewpoints. A log message is an interpolated string with nothing to interpolate, and one temporary variable exists only to be assigned to a property. Please make the names say what the values are, with no change in behaviour, so the code is easier to read and maintain.

Right now the property SelectedTestData reads and writes a field named m_selectedTestName. The field holds a UniqueData whose Guid is later passed to m_parent.GetViewpointsFromClash, not a name. The helper GetSelectedNames builds a List<Guid> from tree nodes, and its own doc comment says it gets GUIDs from the selected nodes. Anyone reading either name would expect strings, so I am renaming them to m_selectedTestData and GetSelectedGuids. The field is private and the method is private, so the only callers I need to update are inside this class: the property accessors and the one call in GetViewpointsFromClash.

The worst case is in the add-to-issue handler, where the two names are swapped. The result of GetViewpointsFromClash(obj) is a collection of clash results, each with Viewpoints and Components. That collection is stored in viewpoints. A new List<Viewpoint> named clashViewpoints is then filled with AddRange, and that list is what gets passed to AddIssue. A reader following the names would think the raw clash results go to AddIssue. I am swapping the two names so that clashViewpoints holds what the clash lookup returns and viewpoints holds the flattened list given to AddIssue. The null/Any guard, the ForEach, the components list and the ContinueWith that calls m_parent.AddToClash all keep their logic. Only the identifiers change.

I considered renaming the outer value to something like clashResults, since that matches m_clashResults and ClashResultItem. I do not know the element type of what GetViewpointsFromClash returns, and that field may hold a different kind of item. Swapping the two existing names is the smallest change that makes the names correct, and it keeps the "viewpoints" word next to AddIssue, whose parameter is a viewpoint list. The main risk is a half-done swap: a lambda capturing the wrong list would still compile, because both are enumerable. So I need to check each use inside the ForEach and at the AddIssue call.

Two smaller cleanups fit in the same pass. The createButtonText local is assigned once and copied straight into CreateButtonText, so I am assigning the conditional expression to the property directly. The isNew branch and the resource keys CreateIssue and CreateViewpoints stay as they are. Log.Error($"Can't add clash to an issue.", e) uses a $ prefix with no placeholders, so a plain literal gives the same text.

The same kind of cleanup is going on in nearby view models and a value converter. Those files rename misleading locals such as dept, firstEx, collaboratorsStr and retreEditedFilename, and they inline single-use temporaries. One of them renames InitializeAsync to Initialize, because that method is void. I am keeping this file to the same scope: no logic, bindings or public members change. SelectedTestData keeps its name and its private setter, which still sets IsHeaderEnabled to true.

No behaviour should change, so there is no new test to add. The thing to confirm is that adding a clash to an existing issue still sends AddIssue the flattened Viewpoint list taken from every clash result's Viewpoints, and that the components are still gathered as before. A test that stubs GetViewpointsFromClash with two results and checks the viewpoint list passed to AddIssue would catch a swapped-variable mistake. A build would catch any missed reference to the renamed field or method.